Generated data-access query methods swallow dynamic SQL failures. They send an alert email and then return an empty collection, so callers cannot tell a broken query from one that matched nothing. Failures should still be mailed, but should also reach the caller as exceptions.

Today the catch block around the dynamic query calls CUtils.SendEmail with the exception text and act.ToSQL(). It does not rethrow. Control falls through to the final return of new CEUserContentExports(), the same empty collection returned when the action is not an IQueryAction for this entity. An empty result is therefore ambiguous. A query that failed looks exactly like "no matches", and any caller that treats the list as authoritative silently acts on wrong data.

I keep the alert email and add a bare throw after it. The bare form keeps the original stack trace, which using throw ex would not. The fallback return stays, so non-query actions still get an empty, non-null collection. Only the failure path changes, and the comments have to be updated to match. The same generated pattern appears in many sibling data-access classes, so each of them needs the same rethrow. Callers that relied on the silent empty result probably need a look, because they will now see exceptions.

A test should make the query throw and assert three things: the exception reaches the caller, the alert email is still sent first, and a non-query action still returns an empty collection.